The socket handler shuts down the connection in two places: when the client closes it and when the inactivity timer fires. Each place has its own copy of the shutdown, close and unregister steps, and the copies have already drifted apart, since only one keeps the comment explaining why a SocketException from Shutdown is ignored. Both paths should tear the socket down the same way so that a later fix only has to be made once. Logging and behaviour should stay as they are.

On the client-closed path, the handler stops _inactivityTimer, logs a warning, and then, if _socket is not null, calls Shutdown(SocketShutdown.Both) inside a try that swallows SocketException, calls Close, sets _socket to null, and calls SocketPoolManager.UnRegisterSocketHandler(this). The inactivity path stops the timer, logs at info level, and repeats the same sequence, but it reaches the fields through `this.` and has no comment saying that a reset connection throws on Shutdown. Nothing is wrong with either copy yet. The problem is the duplication, which invites the two paths to diverge further.

I'll move the sequence into one private method, CloseSocket, and call it from both places. Stopping the timer and the log lines stay at each call site, because the log messages and their levels differ and belong to the reason for the close, not to the close itself. Each call stays inside its caller's existing try/catch, so an unexpected exception is still logged through log.LogError. The null guard stays inside the method, so it still does nothing harmful if _socket is already null, for example if the inactivity timeout and a client close both run. Even then UnRegisterSocketHandler is still called on each pass. That happens today as well, and whether a repeat unregister is harmless is worth checking in SocketPoolManager. Tests should confirm that both paths end with _socket null and the handler unregistered, and that a SocketException from Shutdown on a reset connection still leads to Close.